When the asset server is unreachable or a download fails, loading a texture, sprite or audio clip should quietly produce nothing. It should not pass a failed request to the content getters, and it should not crash building a sprite from a missing texture. Callers and the caches should see a plain null. Today a dead server makes sprite loading fail badly instead of degrading gracefully.

Right now DownloadTextureAsync awaits SendWebRequest and then hands the request straight to DownloadHandlerTexture.GetContent. It never checks webRequest.result. The audio path does the same with DownloadHandlerAudioClip.GetContent. On a failed request the getter probably throws, or yields something unusable. DownloadSpriteAsync then reads texture.width and texture.height with no guard, so a missing texture fails there. The caches apparently already treat a null result as Failed. The simplest fix that fits them is to return null whenever result is not Result.Success. I will not wrap things in try/catch or add a new error type.

With that in place, DownloadSpriteAsync needs a null check before it builds the Rect, and it returns null too. Callers further up that assume a non-null sprite or clip still need a look. The test should log in, dispose the server, then fetch "units/rat.png" through FetchSpriteAsync. It ticks until the task completes and asserts the result is null, so it pins down both the finishing and the null outcome.